The free-for-all mode, where every helicopter is an enemy regardless of team, goes by more than one name in the game-mode setting. AI helicopters need to keep treating teammates as valid targets in that mode, consistent with how damage is decided.

Today the AI picks enemies in two places. One is the priority-3 target selection, which uses PlayerFactory.GetHelicopter(playerId). The other is the angle check over helicopter2. Both accept a helicopter as a target if it is on another team, or if Options.GameType is GameType.FreeForAll or GameType.Victim. The damage code in Helicopter compares against GameType.Usual instead. So the "everyone is an enemy" mode is spelled differently across the codebase. The game-mode enum is being consolidated, and that mode becomes GameType.DeathMatch. Team values are being renamed along the same lines, for example Team.Green becoming Team.Team1.

In this file I only swap FreeForAll for DeathMatch in both conditions. The Victim branch and the team comparison stay as they are, so the AI and the damage rule agree on who is hostile. I'm not adding a shared helper here, to keep the change minimal. Any other references to the old member names in files I haven't updated still need a look, since they will stop compiling.

A test should pin down three things:
- In DeathMatch, an AI targets a same-team helicopter.
- In a team mode, it ignores one.
- Victim keeps its current behaviour.